The node lookup field in PathFounder is named nodesFounder. The name doesn't say what the dictionary holds, and it reads like a misspelling. The same kind of naming noise shows up elsewhere in the Construction code. I want the field renamed so it plainly reads as a map from NavPoint to GraphNode. Pathfinding behaviour must stay exactly as it is. The point is to make the class easier to read and maintain.

PathFounder keeps two things: an array of GraphNode and a Dictionary from NavPoint to GraphNode, currently called nodesFounder. The graph-building code clears this dictionary, creates one node per point, and adds each point with its node. The path query then calls TryGetValue on it for both the source point and the destination point before calling ClearGraph. "Founder" says nothing about its contents. Since the dictionary maps points to nodes, I'll call it nodesByPoint, which matches its key and value types and reads naturally at the TryGetValue call sites. I'm leaving the class name PathFounder alone. It has the same oddity, but renaming the type would reach every caller and is a bigger, separate decision.

The field is private and its declared type stays the same, so only the five references in this file change: the declaration, Clear, Add, and the two TryGetValue calls. Behaviour is identical. Add will still throw on a duplicate NavPoint, exactly as it does now. No new test is strictly needed. The existing pathfinding tests, if any, should still pass, and a compile check confirms no stale references remain. The same cleanup pass also fixes a CanCatch property spelled with a non-Latin first letter, a local variable named with an uppercase L, a misleading teleportObject variable name, and redundant base. qualifiers in other files.